The `Name` of a report `Theme` is not handled correctly by the metamodel. The property handler that the static setup builds for `Name` looks up its storage field by reflection under a name that does not match the field `Theme` actually uses. As a result, the handler probably gets no field to work with, and reading, writing or serializing a theme's name through the metamodel misbehaves. I want the `Name` handler bound to the real storage field so theme names work like other properties. I also want the file's unused namespace imports dropped.

In the static setup, `Theme` builds its handlers by reflection. `styleSetsHandle` binds `StyleSets` to the private field `ahp`. `nameHandle` is an `NPropertyHandler<Theme, string>` built from the `Name` property, a storage field found with `GetField("<Name>k__BackingField", …)` using public, non-public, static and instance flags, the non-public `aho` field and a trailing 0. `GetField` returns null rather than throwing when the name doesn't match. So if `Name` is not backed under the compiler's auto-property name, the handler is silently built with a null field. The comment next to it says the backing field name follows the form the compiler gives an auto-property. My understanding is that the value actually lives in a field called `name`, though I'll confirm that in the class body before relying on it.

The fix I'm choosing is to point the lookup at `name` and leave the binding flags and the other arguments as they are. The alternative would be to rework `Name` back into an auto-property so the compiler-generated name resolves. That touches more of the class, and it ties correctness to a compiler naming convention. Naming the real field directly is smaller and more predictable.

While I'm in the file, I'll drop imports that nothing here appears to use. That covers `Sybase.Core.DataAccess`, `Sybase.Modeling.Language.Foundation.Environment`, `Sybase.Modeling.Reporting.BindingObjectModel`, `Sybase.Modeling.Reporting.Extensions` and `Sybase.Modeling.Reporting.Reporting`, plus the `AppResources` alias. Similar using cleanup is happening across the reporting sources.

A test should do two things. First, assert that the `FieldInfo` passed for `Name` is non-null. Second, set a theme's `Name`, read it back through the handler, and round-trip it through serialization to confirm the value survives.